The table-row parsers split each data row on a literal tab character embedded in the char literals. That character is invisible and easily turned into spaces by editors, formatters or copy-paste, which would silently break parsing. The separator should be written visibly and unambiguously, with parsing behaviour unchanged.

Each row class parses a tab-separated line. In deferred mode the constructor takes the id from the text before the first tab, using IndexOf, and keeps the row. Otherwise it splits on the tab and fills the fields, and Init later splits the stored row again. Every one of these char literals holds a raw tab between the quotes. It compiles fine, but a reader can't tell it from a space. An editor that converts tabs to spaces would turn it into a space separator, and parsing would then fail at runtime instead of at compile time. Writing the escape '\t' gives the same char value, so the id extraction, the column indexing and the behaviour on a tab-less row (IndexOf returns -1 and Substring throws) all stay as they are.

The same pattern is repeated across the sibling row classes, so I apply the same edit to each of them, in the constructor paths and in Init. I don't see a need for a shared separator constant here, because the escape is already explicit. A test should parse a known tab-separated row in both eager and deferred mode, check that the fields come out identical, and check that a row with no tab still throws in deferred mode.